The explicit CopyTo implementations on this observable dictionary wrapper name their starting-position parameter "count" and "cnt". Those names suggest a number of elements, but the value is really the destination offset. This misleads readers and IDE tooltips. The parameters should carry the names the framework interfaces use, with behavior left exactly as it is.

The wrapper implements ICollection.CopyTo(Array, int) and ICollection<KeyValuePair<TKey, TValue>>.CopyTo(array, int) explicitly. Each one casts internalObj to the matching interface and forwards both arguments unchanged. The second argument is where copying begins in the destination array, not how many items to copy. Even so, it is called "count" in one method and "cnt" in the other. Anyone reading these methods, or seeing the parameter hints, would reasonably assume a length, and could pass the wrong value when calling the wrapper through the interface.

I am renaming them to "index" and "arrayIndex", the names the BCL interfaces declare, and keeping the pass-through to internalObj as it is. Both methods are explicit interface implementations, so callers can only reach them through the interface. A named argument there binds to the interface's parameter name, which means this rename breaks no call sites. There is no logic change, so no new test is strictly needed. If any test exists, it should only confirm that copying at a non-zero offset still places the entries starting at that position.